The lightning level logs a wrong hit rate and efficiency. The integer division truncates, so two of three logs 0, zero attempts throws, and it counts lives left rather than hits. Researchers need the real percentage of sparks that hit.

Right now LL_HitRate is logged as 100f times (dragon.lives / _attempts). Both operands are ints, so the quotient truncates before the float scaling: any fraction below one becomes 0, and _attempts of zero throws. The numerator is also wrong in meaning. dragon.lives is what the dragon has left, but each hit takes one of its three lives, so hits are 3 minus lives. LL_Efficiency carries the same expression multiplied by secondsRemaining, so it is broken the same way.

I'll compute 100f times (3 - dragon.lives) first. That makes the value a float before it is divided by _attempts, so the division no longer truncates and does not throw. I keep the order and the extra secondsRemaining factor for efficiency.

A test should pin down a known case. An observational run that ends after three hits in three attempts should log LL_Attempts "3" and LL_HitRate "100". The hard-coded 3 assumes the dragon starts with three lives, and that is probably worth confirming.